On Android, the app's own FAPI commands have nothing to be mapped into. RegisterBluetoothLeFapiClasses is empty, so the container holds no FAPI command factory and no parameter store. Once the container is complete, these commands need a factory and parameter store from the container so they can be mapped in and used against a connected hearing aid.

Right now RegisterBluetoothLeFapiClasses in the Android bootstrapper registers nothing. When BootstrapperBase.LocatorInitialized runs after the container is complete and tries to map the app's FAPI commands, it probably finds no IHiCommandFactory<FapiHiCommandBase> and no IParStoreAccess to work with. I want to fill this method, not register these in some general place. It is the hook meant for BLE FAPI classes, and it keeps the Android-specific ParStoreAccess in the Droid layer. Both go in as singletons, because the mapping done at LocatorInitialized has to land in the same factory and store instance that later resolvers get. A transient registration would quietly throw that mapping away.

I fully qualify BluetoothLE.Fapi.Droid.ParStore.ParStoreAccess to avoid a name clash with other imported namespaces. I still need to check whether the iOS bootstrapper needs the same registrations. A test should resolve both interfaces after bootstrapping, check they are single instances, and check that the app's FAPI commands are reachable through the factory.